The code that removes a camera from the e-map XML writes the same "AddedCam with this channel" query twice: once to read its Connection and once to delete. It should be defined once, so the lookup and the removal cannot drift apart, with behaviour unchanged.

Right now the method builds the query over `emap.Descendants("AddedCam")`, filtering on the Channel attribute text matching `ce.CameraBasicInfo.Channel.ToString()`. It uses it once to take the first Connection element, then repeats it verbatim to remove the matches. If someone later changes how cameras are matched in only one copy, the returned connection could come from a camera that was never removed. I'll keep the query in a single local and use it for both steps. This is the same cleanup as pulling the repeated highlight-drawing calls into one helper.

The query is deferred, so it is still evaluated twice. That is fine because nothing changes between the two uses, and the connection is read before `Remove()` runs. The Connection element stays usable after its parent is detached. I don't materialise it with ToList, since XLinq's `Remove` already copies before detaching. An AddedCam with no Channel attribute still throws, as the comment says. A test should check three things: every AddedCam with the channel is removed, others stay, and the returned element is the first match's Connection, or null when there is none.